A JobTests test that sends two tweets with a server message in between waits for a fixed 300 ms of wall-clock time before it checks for posts. That makes it slow and flaky on loaded machines. It should instead wait until both tweets have actually arrived.

Right now the test sends "first", has the server send "hello", then sends "second" with coordinates 139.69 and 35.68. It then starts a Stopwatch and spins Until the elapsed time passes 300 ms before it looks for "Post(Clone)" objects. That is a guess about network latency. On a slow run the tweets may not have been received yet, and on a fast run the test just idles. What matters is that WebSocketTweets has taken both messages in, and its private "buffer" field (an IList<Tweet>) holds exactly that state.

So I read that field through reflection on the instance from Find<WebSocketTweets>() and wait Until buffer.Count == 2. I keep the 0 second argument the stopwatch wait already passed. Reflection is awkward, but it keeps the component's API unchanged. The field name "buffer" and its non-public instance binding still need checking against the class. The later check that "second" becomes a post and its shown time stays the same. System.Diagnostics is no longer used, so I swap it for System.Reflection.